The battle test for quest 303 still expects the reward banner to read "1%UP!!", but the quest data now in use gives a different medal drop rate, so the test fails. Its expectation should match the data, so that it again checks how the banner shows the rate.

Today the test enters quest 303 through ToBattle and asserts that the TextValue under Reward_base(Clone) on uiCanvas2 reads "1%UP!!". The banner shows quest 303's medal drop rate straight from the data, and for that quest the rate is 10 percent. The banner is therefore probably correct and the assertion is stale. I could compute the expected text from the quest record or change the data back to 1, but I prefer a fixed literal, "10%UP!!". It keeps the test strict about the exact format, including the "%UP!!" suffix. I will add a comment noting that the number is quest 303's medal drop rate, so the next data change explains itself. The gold counter checks after it stay as they are.

The same data change touches other tests too. Area 1's first quest is id 1, not areaId*100+1, so the path helper needs a special case for it. The login bonus now grants a medal, which brings up the auto-unite window, and the test has to tap past it. The medal list holds more medals, so the filter and sort assertions must allow for extras, and medal 3's rank is now 2. These tests should still pin down the exact banner text and the relative order of medals 1 to 3.